The fight tests are unreliable. They bring a fight up from whatever state the previous test left, wait a fixed number of frames for loading, and depend on the enemy's AI and on random broken bones in the battle test's bodies. At the last bone level a single blow can kill outright. A test of the enemy's dodge can also fail when the enemy happens to be mid-swing. The soul attack has no coverage either. It should be refused with a cooldown alert and cost nothing while cooling down. Once ready, it should spend crystals and update the crystal counter.

Right now `StartFight` boots the game and clears state by hand. It stops all input, closes open UI, clears the back stack and nulls `SaveData.FightTut`. Then it runs the fight tasks and the loading screen and sleeps a flat 120 frames before walking right. Nothing there ends a fight a previous test left behind. The 120 frames are a guess at how long loading takes, not a condition. If loading runs long, the walk-right loop starts before the exploration step exists. I want the reset to go through the same path a user takes. `TestMenuPannel.Open()` clears any fight going on, so I open it, switch `IsOn` off and zero `InputAuthMod.NeedAuth` so no auth prompt eats input. After that I close the UI, stop input and clear back as before. The explicit `FightTut` reset probably becomes redundant once the menu does the clearing, but I should confirm the tutorial can't pop up mid-test. In place of the fixed sleep, I wait until `LoadingFunc.isLoading()` is false and `BtlFlow.Step` is `StepIdx.Exploration`, capped at 600 frames, then give it 30 frames to settle.

The bodies the battle test hands out carry random broken bones. At the last level a blow can kill outright, so any test that takes a hit can end the fight by chance. After the HUD shows and `Self.canAction` holds, I set `Self.ChrPlusData.boneDmgLv` to 0 so every fight starts with a whole body. Doing it once in `StartFight` covers all callers rather than patching tests one by one.

The damage test currently leans on `DistanceLimits.MustIgnoreAtk` inside a try/finally to keep the enemy from interfering. A forced flag is global state that has to be reset on every exit. Setting `BtlMode.TarAi = null` is simpler: without its AI the enemy just stands still, and the next `StartFight` builds a fresh fight anyway. The damage formula and the HP-bar fill check stay as they are. The win-the-fight test gets the same treatment, so the enemy can't act during the one-HP setup.

The dodge check presses confirm once the enemy is ready and expects a roll or step during the blow's first half. If the enemy was already swinging, it can't dodge, and the test fails for a reason that has nothing to do with the dodge logic. I'll retry up to 5 blows, stopping as soon as the collected animations overlap the dodge set. Before each try I re-read `hp` so the final check that the enemy took no damage compares against the last attempt, and I clear the answers each round.

For the soul attack I seed 20 crystals via `SaveData.setBoxBaseRscCnt` before the fight, and check that `BtlMode.Crystal` starts at 20. The cooldown runs from the fight's start. Pressing I right away must show `Lang.text("冷却中")` in `smallMidInfo`, leave the crystal count untouched and not start an attack. After `BtlMode.CrystalCd.isOver` and `Self.canAction`, pressing I must start an Atk animation and set `Self.CrystalFlag`. It must also drop crystals by `NeedCrystal`, and one frame later the `crystal` panel's `cnt` text must read need/remaining. Every test also asserts no new exceptions were logged.

That alert only appears if the fight has openers for its small alerts. So the bootstrap UI resources need to assign `BtlMode.OpenAlertUi`, `OpenAlertUiCrazy` and `FSharpFunc.openDecompUi` from `BaseUiMod`. Otherwise the refusal probably shows nothing and the text assertion fails.